The Nol recharge beneficiaries screen cannot be used. Its view model has nothing that supplies its services, and its add, select and delete Nol account commands are never created, so the page cannot be built properly and its buttons do nothing. It should be built through dependency injection like the other bill payment and money transfer screens, with all three commands working.

`NolRechargeBeneficiariesViewModel` derives from `ViewModelBase`, and the sibling view models pass an `ITaskManagerFactory` and an `INavigationService` to that base. This class has no constructor, so it probably does not build against that base. Nothing assigns `_usersService`, `_dialogService` or `_billPaymentsService`. `AddNewNolAccountAsyncCommand`, `SelectNolAccountAsyncCommand` and `DeleteNolAccountAsyncCommand` are get-only properties that nothing sets, so the view binds to null commands.

I'll add an injecting constructor that follows `BillPaymentsAllBillsViewModel`. It forwards the factory and navigation service to the base, stores the users, dialog and bill payments services, and builds each command with `Command<T>.Async` over the existing `Execute...CommandAsync` handlers. Those handlers stay unchanged. I'll also import `BelteZo.Base.Utilities`, as the other view models do in this change; that is probably where the `Command` factory lives.

One detail needs a look. The all-bills view model qualifies `IUsersService` and `IBillPaymentsService` with their namespaces, while here I use the short names, so I should confirm they resolve to the Core service interfaces and are not ambiguous. The DI registration for this view model also needs checking against the new signature.

A test should resolve the view model from the container and assert that all three commands are non-null. It should also check that executing select or delete with a `Biller` reaches the matching handler.